The external map link builder and the tile zoom calculator each carry their own copy of the Web Mercator ground-resolution zoom math, including the resolution constant and the latitude clamp. This duplication can silently drift apart. I want one shared source for that math, and both results must stay unchanged.

Today ExternalMapUrls keeps a private InitialResolution constant. When it builds a zoom from metersPerPixel, it clamps the latitude to ±85°, converts it to radians and takes log2 of InitialResolution × cos(lat) / metersPerPixel. It keeps that value fractional and clamps it to 2–21. WebMercatorProjection.CalculateZoomLevel does the same log2 computation, and an existing comment even says the two match. The difference is that it then rounds the value and clamps it to 2–20. If someone later edits one copy, for example the clamp or the constant, the external map would open at a different scale from the tiles.

My plan is to pull the unclamped, unrounded fractional zoom into an internal IdealZoom(metersPerPixel, latitude) on WebMercatorProjection. Both callers will use it. Each caller keeps its own post-processing, because the two ranges really do differ: 21 versus 20, and fractional versus rounded. That is also why I am not routing ExternalMapUrls through CalculateZoomLevel, since that would round and cap its output. Once the shared helper exists, the duplicate constant in ExternalMapUrls goes away. Tests should pin the current outputs. For example, 0.3 m/px at 37.5° should give about 18.66 fractional and 19 rounded. They should also cover high latitudes past the clamp and both ends of the 2–21 range.